Several test files reach into the engine's SQLite database file directly, each one opening its own connection and running raw SQL. One file has a private helper for this, and the custom-method deletion test builds its connection and commands inline. The duplication makes the tests noisy and ties each file to the SQLite package. The test engine wrapper should offer one shared way to run a SQL statement against its database file and get back the first value. The tests should use that instead of managing connections themselves.

Right now the custom-method test opens a SqliteConnection on engine.DatabaseFile inline. Inside that using block it inserts two DigitalSignature rows, one for method a and one for b. It then sends DeleteCustomMethodCommand for a while the connection is still open, and asserts that group_concat(ParentId) now returns only b. Another test file has a private static Sql(Engine, string) helper that does the same open/command/ExecuteScalar dance. Both files import Microsoft.Data.Sqlite only for this.

I'm moving that helper onto the Engine test wrapper as a public instance method, Sql(string). It opens a connection on DatabaseFile, runs the text and returns ExecuteScalar. Putting it on Engine, rather than in a shared static class, keeps it next to DatabaseFile and gives the call sites the same shape as engine.Send. Both test files then drop their Sqlite using. The private helper goes away and its callers switch to engine.Sql.

One behavioural difference in the custom-method test: before, a single connection stayed open across the delete command. Now each Sql call opens and closes its own connection. So the delete runs with no test-held connection open, and the final query reads fresh state. That is probably closer to what the test means anyway. ExecuteScalar on an INSERT returns null, and the insert callers ignore the result, so that is harmless. The assertion stays the same: after deleting method a, only b's signature row remains. Deleting a custom method must still cascade to its signatures.